Across the Trump module, locals carry vague names like list, temp, lefe and itemVo2. This hides what they hold and makes the property-popup and related code harder to read and review. Give them descriptive names with no change in behavior, starting with the property list in the trump detail popup.

In the popup method, currentTrumpVo.propertyDic is copied with ToList into a local called list. It is sorted by the integer value of its PropertyConst key, so the lines keep a fixed order, then walked in a foreach that skips entries whose value is zero or less and splits the text into leftColumnText and rightColumnText. The name list says nothing about what it holds. I rename it properties, matching the sibling renames elsewhere in the module, such as assistProperties, sortedProperties, gemUpgrades, screenOptions, bestVo and tipVo.

This is a pure rename. The sort comparator, the value filter and the column building stay as they are. The only risk is missing a reference, and the compiler will catch that. It is also worth checking that properties does not shadow a field or property of the same name in this class. A test should confirm the popup text is identical before and after, for a trump that has some zero-valued properties.